Looking around with touch drags leaves the camera in the wrong orientation. Instead of simply removing roll, the result is skewed in a way that depends on yaw and pitch. With mouse input in the horizontal-only mode, yaw also turns without limit and ignores the configured minimum and maximum. Setup that reads the screen size runs at construction time. It should run when the component wakes, so the drag zones match the real screen.

In the touch branches, MouseLock builds `originalRotation * xQuaternion * yQuaternion` (or just one of the two factors). It then tries to remove roll by copying `transform.localRotation`, setting `v.z = 0` and writing it back. That zeroes the quaternion's z component, not the roll angle. The result is a different and probably unnormalized rotation, so the camera ends up tilted or turned wrongly. The intent is plainly "no roll". The right fix is to read `localEulerAngles`, zero z and write `localEulerAngles` back, in all three touch branches. Separately, the mouse-only `RotationAxes.MouseX` path adds to `rotationX` with no clamp. I clamp it with `ClampAngle(rotationX, minimumX, maximumX)`, probably the same helper the other paths use, so yaw limits apply whichever input drives it.

The `MouseLock()` constructor does setup that depends on the screen, such as the right-most 15% drag exclusion. Unity constructs MonoBehaviours at times when `Screen` values may not be meaningful, so I turn it into `public virtual void Awake()`. Menu gets the same treatment, and its doc comment needs updating to say the size is read in Awake. A test should drive touches and pin both `rotationX`/`rotationY` and the resulting `localEulerAngles`, for example that z is exactly 0. The expected value after the touches is "(340, 25, 0)".